When no draw's best match equals the rounded average match level, the analysis divides ac_sum by a zero ac_count. The average count then comes out as a meaningless value instead of a sensible result. In that case the average count should be 0.

The analysis first averages the best-match counts across c.draws and rounds half away from zero to get an, which becomes analyzeNumbers. It then adds up ac_sum and ac_count, but only for draws whose max_nums[i, 1] equals an. Rounding can produce an average level that no draw actually reaches. In that case ac_count stays 0, and the double division is 0/0, which gives NaN. Casting Math.Round of NaN to int does not give a defined, meaningful count, so analyzeCount and the printed "ac =" value become junk.

I guard the division with a conditional: when ac_count is 0, ac is 0, and otherwise the existing rounded average stays as it is. This keeps the rounding behaviour unchanged. It also matches how the sibling analysis routines probably handle their own an_count and t1 divisions. Falling back to a non-empty level would change what analyzeCount means. I also update the comment so it says ac is 0 rather than describing a 0/0. A test should use draws whose rounded average matches no draw and check that analyzeCount is 0. It should also check that a normal case still gives the same rounded value.